The UI test helpers fall short for the main-window tests. A dialog answer that itself opens another modal dialog, for example clicking OK in the settings dialog, stalls the answering timer. An assertion that fails inside an answer is lost or leaves the dialog hanging instead of failing the test. Tests also cannot easily reach the main window's owner-drawn buttons by their visible caption. The helpers should drive nested dialogs, report a failed answer as a test failure, and find a drawn button by its text anywhere in a window.

Right now the answerTimer's Tick handler finds the matching form, dequeues the answer, marks the form answered and calls next.Value(form) directly. If that answer clicks something that shows another modal dialog, the call runs inside the timer's tick, so the timer cannot handle the next form. An exception thrown inside the answer leaves the tick handler, where it never reaches the test body that Run wraps in try/catch.

My fix posts the answer with form.BeginInvoke, so the tick returns first and the answer runs as its own message. That leaves the timer free to answer any dialog the answer opens. Inside the posted delegate I catch exceptions and keep the first one in a static answerError. Then I dispose the form so its modal loop ends and control returns to the test. Run clears answerError before body() and rethrows it afterwards, so the existing catch reports it like any other failure. Keeping only the first error matters because disposing one dialog can make later answers fail as well. I chose a static field over a queue of errors because Run runs one body at a time.

The main window's navigation uses myButton.CommonButton controls that are nested and drawn. I'm adding a recursive All<T> walk over Controls and a Button(root, text) that matches on ButtonText. First() makes a missing caption throw. A test should answer the settings dialog with assertions and an OK click, then check that the saved values follow and that the views switch.